Paged queries on the person-score data access class fail. Every call to the paged query method builds SQL that SQL Server rejects: the statement closes a derived table that was never opened and filters on a row number column that does not exist. When a caller passes more than one sort field, the text gets a separate "order by" for each field, which is also invalid. Separately, QueryByEntity always returns null and never runs a query. Paging should return the requested slice in the requested order, and query-by-entity should return the matching rows.

Right now PagedQuery starts with a plain "select * from [TS11_01_PersonScore] where [IsDelete]=0 and [SchoolID]=..." and appends the where conditions. For each OrderBy it then appends " order by [field] dir," and trims the last comma. With no sort given it falls back to " order by [TID] desc". After that it appends " ) as a where ___rn >{0} and ___rn <={1}". That tail assumes a derived table with a row_number column called ___rn, but the head never opens one, so the statement cannot parse. Two sort fields also give "order by [a] asc, order by [b] desc", which is invalid in any case. QueryByEntity builds the where conditions and then throws them away and returns null.

The fix is to make the head match the tail. I will open with "select * from (select row_number() over(order by ...) as ___rn,* from [TS11_01_PersonScore] where ...". The sort list then moves inside the OVER clause as one comma-separated list, with no repeated keyword. The catch is order: the where conditions are appended before the sort list is built. I could move the sort-building block above the where block. Instead I will put a ##ORDERBY## placeholder in the opening text, collect the sort list in its own sbOrder builder, and substitute it just before the paging tail goes on. This leaves the method's structure intact, and the same fix can go into the sibling DAO classes that share this pattern. The fallback becomes "[TID] desc" inside the OVER clause, which still gives ROW_NUMBER the ordering it requires. The bounds stay `___rn > pPageSize*pCurrentPageIndex` and `<= pPageSize*(pCurrentPageIndex+1)`, so page indexes still start at zero. The count query does not change.

Because Replace runs over the whole builder, a where condition that happened to contain the placeholder text would also be rewritten. That is probably not a real risk. Field names still have "]" escaped as "]]". QueryByEntity should just return Query(GetWhereConditionByEntity(pQueryEntity), pOrderBys).

Tests should cover these cases:
- With no OrderBy, page 0 of size N returns the first N rows by TID descending.
- Page 1 returns the next N rows.
- Two sort fields run without error and apply both orderings.
- The total count matches the filtered count.
- QueryByEntity returns matching, non-deleted rows for the current school instead of null.